The test helpers and the example session reach level selection by calling the home scene's difficulty method directly, because the difficulty panel has no mode buttons to click. Tests should pick a difficulty the way a player does, by clicking a button, so the UI wiring itself gets exercised.

Right now Battle calls Home(), sets difficultyMode and progressLevel on PlayerInfoManager, then calls home.SetDifficultyMode(mode) and steps two frames before clicking the level item. That skips both the Start button and the difficulty panel. The scene builder only puts a title and a Back button on DifficultySelectionPanel, so there is nothing to click. I'll give the panel one button per DifficultyMode value, named after the mode and wired to SetDifficultyMode with the mode as its parameter. Then a small Difficulty(mode) helper can click "TitlePanel/Start" and then "DifficultySelectionPanel/" + mode.

Battle and the level-selection tests then use Difficulty instead of the direct call. The example session clicks the mode's button on the difficulty panel instead. I'm dropping the step after the click to a single frame in Battle, which I'll need to confirm still lets the level items appear before Item(level) looks them up. The title test should click the Hard button and check that levelSelectionPanel is active and difficultyMode is Hard.